The image control's aspect-ratio and grid-cell math casts both operands to float, and the prefab loader casts an already-typed asset twice. The extra casts add noise and trigger redundant-cast warnings. The wanted outcome is the same numeric results and behaviour, with the surplus casts gone.

In UI_Image, AutoSize computes aspect by casting both Image.width and Image.height to float. The grid-cell path does the same for offsetX and offsetY against GridX and GridY, and for gridW and gridH against Image.width and Image.height. Once the left operand is a float, C# promotes the int divisor on its own, so the cast on the right is redundant. I keep the cast on the numerator, because without it these would become integer divisions and truncate, which would break the UV Rect and the aspect. Dropping the denominator casts changes nothing at runtime. A zero Image.height still gives an infinite or NaN aspect, as the existing comment says, and I am not touching that here.

The same cleanup applies in UI_Prefab, where the inner GameObject cast on o before Instantiate can go. The outer cast on the result stays. A test should check that aspect, offsetX/offsetY and gridW/gridH match the previous values for a few non-square images and grid sizes, including non-divisible ones.